On displays with Windows scaling above 100%, the floating window's right-edge placement is wrong. Its starting position, right auto-hide snap and restore land off-screen or in the wrong spot, and related notification and message-box sizing is off too. These windows should line up with the primary screen's working area at any scaling so they stay visible and usable.

SimpleWindow currently takes the primary working area width from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea. It uses it for the initial _left, for the right-side Left when restoring from AutoHideSide.Right, and for the snap test that hides the window at Width - 10 when Left exceeds Width - 80. The WinForms value is probably in physical pixels, while WPF's Left is in device-independent units. At 150% scaling a 1920-pixel screen is about 1280 units wide, so these offsets push the window past the visible edge. SystemParameters.WorkArea reports the primary work area in the same units WPF positions windows in, so I switch to its Width and keep every offset as it is.

The same mismatch exists in the slide-out notification's _showXPoint, the NotifyMessageManager constructor, and the message box's maxWidth/maxHeight, so those change together. Whether the System.Windows.Forms reference is still needed elsewhere is worth a look afterwards. A test should run at 100% and at a higher scale factor. It should check that the right snap threshold and the hidden and restored Left values all fall relative to SystemParameters.WorkArea.Width.